When the workbench enemy spawn range setting enlarges a station's effect-area collider, the game's own radius is lost. Setting the range back to 0 leaves benches with the enlarged radius, and so does unloading the mod. Both should put the game's original radius back, the same way other station tweaks undo themselves. Until then a player who tries the option and drops it keeps a changed enemy-spawn area with no way back short of a restart.

Tests should also cover the workbench build range, roof check and extension range settings, and the compact spacing tweak's ability to revert.

In CraftingStations, the method that applies the enemy spawn range looks at the station's m_effectAreaCollider. If it is a SphereCollider or a CapsuleCollider, it assigns the configured radius straight to that collider. Nothing records what the radius was before. Once the range is turned off, or the plugin goes away, no code knows which value to restore, so the collider keeps the modded size. That is the whole bug. The other settings on the same station, build range, roof requirement and extension distance, probably already go through the `overrides` helper, and that helper is probably what restores them on change and on unload.

The fix is to send both collider branches through `overrides.Set`. It takes the station, a key ("radius"), a getter, a setter and the new value. I prefer that to keeping a private dictionary of original radii in this method. The helper probably already handles capturing the first value, reverting when the setting is cleared and reverting on teardown. A separate cache would duplicate that logic and could drift from it. One key covers both collider shapes, because a given station only has one effect-area collider. The getter and setter close over the concrete sphere or capsule, so the shape-specific field is read and written correctly.

There are a few edge cases. A range of 0 should mean "off" and give back the game's radius, not shrink the collider to zero. I need to check that the surrounding code treats 0 that way and that the revert path for that case goes through the helper. Turning the option back on must re-apply right away from the setting-changed path. Unloading must restore benches that still exist. Collider types other than sphere or capsule stay untouched, as they are today.

The tests use a small helper that binds a config entry on the plugin and assigns its value, which should fire the same change events a user edit would. A Workbench factory builds a "piece_workbench" object with a sphere of radius 5 and a CraftingStation, plus a "piece_workbench_ext1" StationExtension, then waits two frames. The first test checks that build range 30, roof check disabled, attachment range 8 and spawn range 40 all land on the station, the extension and the collider. The second test pins the bug. The radius goes to 30, returns to 5 after setting 0 and a frame, goes back to 30 on re-enable, and returns to 5 when the plugin's GameObject is destroyed.

I also want coverage for "Station Extensions Changes" under Tweaks. The test activates a ZNetScene holding pieces with space requirements of 3 and 1.5. With the tweak on, they should read 1 and 1.5, so the larger requirement is cut and the smaller one is left alone. Switching the tweak off should restore 3 and 1.5.